After a window query from the database, an object from an object table such as V_1_LEITUNG, built from point and line segments, is only partly linked in the drawing. The line segments carry the object's row, but the point segments do not, so reading the object's GIS data from a point block returns nothing. Regenerating display representations should also cover lines from the shipped line table, not just point blocks. Both should work so users can read object data from any segment and see representations for lines too. Tests should lock in both behaviours.

Right now `ValisDbConnect.existsIDinPUNKT` has an empty body. As a VB Boolean function with no Return, it gives False for every ID. Whatever asks it whether a segment ID is a point therefore never hears yes. That fits the symptom: a V_1_LEITUNG object whose SEGMENT_ID array names point 9001 (segment type 0) and line 9012 (type 4) gets linked through its line but not through its point. I still need to confirm which callers depend on this function, but the empty body is the obvious gap.

To fill it, I could ask the database whether the ID exists in V_1_PUNKT. But what matters is whether the point came in with the current query, and every check would cost a round trip. The current ValisDoc already holds a point list. `getValisPunktList.addRowsFromIDs("-1")` hands back that list's table, and ID -1 adds no row, so I can test `Rows.Contains(ID)` against it. I have to check two things. First, that the table's primary key is ID, because Rows.Contains relies on it. Second, what `getValisDocCurrent(False)` returns when no ValisDoc is active, since a Nothing there would throw rather than give False.

For the display representations, the current regen test only looks at INSERT entities and expects exactly one block with the "ValisDispRep" xdata, at (100,100) for point 9001. Line 9011 has code 3 from the shipped line table, so it should get a representation as well. I still have to look at the regen code to see why lines currently get none. The test needs to look at all model space entities, not just inserts. It should keep the block assertions through `OfType(Of BlockReference)` and add one for exactly one non-block representation whose xdata element 3 is 9011.

In the object test I seed an object type 9031 named "Leitung" and a V_1_LEITUNG row with ID 9031. The row also uses 9031 as its OBJ_TYPE. Its SDO is a point at (100,100), its SEGMENT_ID is (9001, 9012) and its SEGMENT_TYPE is (0, 4). I delete the V_1_OBJEKTTYP row first so reruns do not collide. `SeedRows` also has to clear V_1_LEITUNG rows with ID >= 9000 along with the other tables. Otherwise a leftover 9031 row breaks the insert on a second run, and that row would also hold segment references to test data that is about to be deleted.

The test should check that, after the window query from (0,0) to (1000,1000), the INSERT carrying base-data ID 9001 returns a non-null result from `getGisDataFromEntity(tr, pnt, "V_1_LEITUNG")`. It also keeps the existing check on the polyline for 9012. I pick the point with `Single` on the xdata ID so the test fails if the block is missing or appears twice. Point 9003 lies at (2000,1500), outside the query window, but the line still ends there. This shows the link is made through the segment list, not through the window.

Edge cases: a point that is named by a segment but falls outside the window will not be in the punkt list. Under the new check it counts as not loaded, which seems right because no block for it is drawn. IDs are passed as Integer while the rows are seeded as Decimal or Long, so Contains must compare against the key column's actual type. That is worth checking, so a type mismatch does not silently return False again.